Many queries still build their SQL by pasting values straight into the statement text, such as the rule lookup by ID in the rule list form. Values should travel separately from the SQL everywhere, so text with apostrophes like "O'Neill" cannot break a statement, and all queries follow one pattern.

In the rule list form I split each entry on ':'. If there are fewer than four fields I skip the entry. Otherwise I look up the rule by appending MibelixProcs.StringToInt(f[1]) to "SELECT * FROM Regeln WHERE ID = ". That ID is already an integer, so this call probably does not fail today. The problem is the pattern: the same string concatenation appears across the project with KontoID, IDs, Typ values and names. A value with an apostrophe, or a badly formatted one, produces broken SQL.

I write a @p0 placeholder and hand the converted integer to the RecordSet constructor as an extra argument. I don't quote or escape values by hand. The placeholder approach works the same for text, which is where the real risk is, and it matches the other call sites. The rest of the loop stays as it is: the Regel tab replacement and the category name lookup. Other call sites need the same treatment, including db.Execute for DELETE statements. A test should insert and query a name containing an apostrophe through parameters and check that it round-trips unchanged.